The product category names are a mess. This product manager uses prefixed names such as FD_Transformers, GEN_DieselGenerators, ROT_ElectricMotors and BAT_Battery. Other parts of the application ask for the same categories under different names, such as TransformerLV, Generator, UPS, Inverter, Battery, Cat_PVModule and Electrical_Batteries. Callers cannot agree on what a category is called, and the code does not hang together. I want one plain set of category names used everywhere. Each name should match the collection it belongs to on the project, such as Batteries, PVInverters, DieselGeneratorSets and Transformers. Behaviour should stay the same.

This manager maps product categories to table types in three places. ProductCategories lists the eight categories it handles. GetCategory goes from a ModelTable instance to its category through a Select Case True of TypeOf checks, and returns 0 for anything unlisted. GetNewTable goes the other way: it builds an empty table of the right type and seeds it with one default model. The Find and Get helpers also fall back to GetCachedLibrary with a hard-coded category when no tables are passed in. These are FindMotor, FindDieselGenerator, the transformer queries and the UPS query. All of these use the prefixed names: FD_, GEN_, ROT_, RE_, BAT_ and ILU_.

The problem is that the rest of the application does not use those names. The distribution panel asks the manager for icons with Categories.TransformerLV, Generator, UPS, Inverter and Battery. The node data panel opens frmSelectProjectProducts with Categories.Transformer, DieselGenerator, Inverter, Battery and UPS. NetMeteringPackage uses Cat_PVModule and Cat_PVInverter. The selection tool uses Electrical_Batteries and Electrical_PVInverters. That is several naming schemes for one enum, and the callers probably no longer line up with the definition. I want to settle on one set and rename every reference to it.

For the target names I am using the project's own collection names, because the callers already pass those collections next to the category. Examples are Project.Batteries, Project.PVInverters, Project.DieselGeneratorSets and Project.UninteruptedPowerSupplies. The category then reads the same as its list: Transformers, DieselGeneratorSets, UninteruptedPowerSupplies, ElectricMotors, PVModules, PVInverters, Batteries and Luminaires. UninteruptedPowerSupplies keeps the project property's spelling on purpose, so the two match. I could correct the spelling in both places, but that would pull the project model into this change. I am also not keeping the old names as aliases. Two names for one value is exactly the confusion I want to remove.

In this file the work is a mechanical rename. The order of the ProductCategories list, the order of the TypeOf checks, the Return 0 fallback and every table/model pairing in GetNewTable stay exactly as they are. The comment about derived types coming before their base types still applies, and I am not reordering anything. The enum definition itself also has to change, and I need to check it. If category values are stored by number anywhere, such as in library files, settings or serialized projects, the renamed members must keep their numeric values. If they are stored by name, the old names need some mapping on load. I have not verified either way yet.

Beyond this file, every caller shown has to move to the new names. That covers the icon lookups in pnlDistribution, the frmSelectProjectProducts calls in pnlNodeData, NetMeteringPackage.Initialize and the selection tool. Any other reference to an old member name also has to change, and I will search the whole solution for the old prefixes and aliases before building. Transformers now has to stand in for what one caller called TransformerLV, so that icon lookup resolves to the single transformer category.

For tests, I want to pin down the round trip. For each of the eight categories, GetNewTable should return a table whose GetCategory gives back the same category. ProductCategories should still contain those eight and no others. An unlisted table type should still map to 0. The default-library paths of FindMotor, FindDieselGenerator and the transformer and UPS helpers should still pull from the matching cached library. If category values are persisted, a library or project saved before the rename should load into the same categories.